The PDF report export has two problems. First, the exported text cannot be read directly from the file, so a test or a user cannot check that the report's titles, headings and values (German umlauts included) actually ended up in the PDF. The text should appear as plain text in the file. Second, when the program runs outside Windows it fails to find, or to create from the shipped copy, the Parameter.xml template. The cause is a template path joined with a backslash. The export should work on both platforms.

Today the export builds a PdfDocument and draws with three XFonts from ReportFontResolver.C_Family. None of them carries encoding options, so PdfSharp uses its default font encoding, which is probably Unicode with glyph ids. The content streams are also compressed by default. The result is that nothing in the saved file reads as the report's text. I want the strings to be findable byte for byte. So I turn off CompressContentStreams and give every font an XPdfFontOptions with PdfFontEncoding.WinAnsi. WinAnsi covers the German letters, so ä, ö, ü and ß still render and appear as single bytes. The body font needs XFontStyleEx.Regular stated explicitly, because that constructor overload takes style and options together. The trade-off is that characters outside WinAnsi would not render. For these reports I accept that, but it is worth keeping in mind. The files also get larger.

In BuildReport, the caller hands in a template path joined with "\". On Linux that is not a separator, so File.Exists fails. The fallback then copies the shipped Parameter.xml to a file whose name contains a literal backslash. The old Path.GetFullPath call only made that name absolute and did not fix it. The fix is to replace "\" with Path.DirectorySeparatorChar at the start of the function. On Windows this does nothing. Once the path is normalized, Path.GetDirectoryName of it is enough for CreateDirectory. A relative path with no directory part would give an empty string, and whether that can happen still needs a look at the callers.

A test should export a report and check that the raw PDF contains the title and a German word. It should also check that a missing template is copied into the Vorlagen folder when running on a non-Windows platform.